The test suites use several separate ways to answer modal message boxes: an AnswerDialog helper, a private Answer helper in the jobs tests, and a MessageBoxAnswer class that takes button names as strings. Consolidate on one answerer that takes a DialogResult, so every suite answers dialogs and reads their text the same way.

In the auto-update test, the invalid-time check uses AnswerDialog with a DialogResult and a ByRef list called seen. Its timer grabs the first modal form, joins every private string field into one text, sets DialogResult, and the assertion on seen.Single() runs after the Using block. MessageBoxAnswer already does the same job, but more precisely. It matches only MessageBoxForm, reads msgbox_text, and now takes a DialogResult. It also skips boxes whose DialogResult is already set, so a box it has closed is not recorded again. Once AnswerDialog is removed from UiTestHelp, this test has to use MessageBoxAnswer(DialogResult.OK).

The text assertion moves inside the Using block and reads answer.Texts, because answer is scoped to that block. The test should still pin down that exactly one box appears and that it warns the time must be set between 09:00 and 18:00. Afterwards SetUpdateTime must remain False and the update form must stay the same instance.